The expression-to-string output drops grouping parentheses around nested binary operands. An expression like (a + b) * c prints as "a + b * c", and that reads as a different expression. The printed text has to keep the original precedence, so binary operands need parentheses where they are needed.

VisitChildren appends the prefix, then the left operand, the delimiter, the right operand and the suffix. It currently sends both operands through plain Visit. Its doc comment says outright that it adds no parentheses of its own and that only VisitChild parenthesizes its child. So any binary node reaching VisitChildren has its nested binary operands written flat, and grouping is lost. VisitChild already holds the parenthesizing logic. The smallest correct fix is to route left and right through VisitChild rather than copy that logic or add precedence checks here. The doc comment then needs rewording to say that operands are parenthesized, e.g. "(a + b) * c".

Some output will now get more parentheses, for instance a + b nested inside another +. I probably need to check whether VisitChild parenthesizes every binary child or only some. Existing expected strings in tests may need updating. A test should pin down "(a + b) * c", a right-nested operand such as "a * (b + c)", and leaf operands that stay unwrapped.